Several Skype for Business console commands misbehave in edge cases. Pressing keypad Backspace or Dial before anything has been typed should quietly do nothing. Running "skype CreateGroup" with no name should send nothing to the device instead of failing. After filtering the contact list, picking a contact whose group has fewer members than the item's position in the list should still select that contact and report its group. These paths are easy to reach from a touch panel or console, so they must not break the session. Tests should cover each case.

Right now the keypad text in the S4B component starts out null, so Backspace or Dial on a fresh keypad works on a null string instead of an empty one. Starting it as string.Empty should make both commands no-ops that send nothing. In the command dispatcher, a command given fewer words than its method has parameters indexes past the end of the split text array. "skype CreateGroup" with no name takes that path. Passing an empty string for missing arguments lets the call go through, and CreateGroup should then probably drop an empty name rather than send KEY_CREATE_GROUP. I still need to check that.

The contact-selection bug comes from a check on the wrong count. In SelectContact mode the code finds the group that holds myCurrentList[index - 1], then requires g.Members.Count >= index. That compares a list position with the size of one group. A contact at item 5 whose group has one member is never selected. The right bound is the current list: check myCurrentList.Count >= index before reading myCurrentList[index - 1], and keep only the null check on the members. That also stops an out-of-range read when the index is past the end of the list.

The tests should cover each case. Backspace and Dial on a new rig return no sent commands. A bare CreateGroup sends nothing, next to the existing "CreateGroup Team" case. For selection, the test adds a second group "Work" with one member, Cat Jones, and waits until the list shows "Work (1) &gt;". It then sets the filter to "n", selects item 2 and then item 5. OnSelectedItemChange must then report "DisplayName: Cat Jones, Group: Work".